When a stored preference holds an enum name that no longer matches any member, for example after a member is renamed or removed, loading it throws and can break startup. A stale value should be treated like a missing key: report not-loaded and keep the caller's existing value.

TryLoad<T> checks Tizen.Applications.Preference.Contains(key). It then reads the stored string and calls Enum.Parse on it. A name that no longer matches a member makes Enum.Parse throw. So the "Try" contract only holds for a missing key, and any caller that relies on a false result to fall back to a default gets an exception instead. I'm switching to Enum.TryParse(Type, string, out object?). I only assign value and set isOk when parsing succeeds, so a failed parse leaves the ref untouched, just as a missing key does. The doc comment and the inline comment need updating to say this. The other option, wrapping Enum.Parse in a try/catch, is heavier and less clear.

One edge case: Enum.TryParse also accepts numeric strings that aren't defined members. That is no worse than Enum.Parse was. Tests should cover three cases: a stale name returns false and keeps the prior value, a valid name loads correctly, and a missing key still returns false.